The special price management screen opens as an empty window with only a title, so nobody can see which articles have a special price or when it applies. It should list every article special price with the article's number and name, its start date, its end date when one is set, and the stock up to which it applies when that limit is used. Users need this overview before they can check or change special prices.

Today Sonderpreisverwaltung is a bare Form whose only setting is its title, taken from nameof. CYLATRO_Sonderpreisverwaltung can show it, but it loads nothing. To fill a list, the form needs the special price rows from tArtikelSonderpreis joined with the article's cArtNr and cName. So jallaZasonderpreis also needs the fields it lacks: kArtikel, dStart, dEnde, nIstDatum, nAnzahl and nIstAnzahl. I also want to base the form on the cylatroForm base, with the usual header and the texts from SonderpreisverwaltungResources, and give it a Bearbeiten button that opens SonderpreisEditieren for the marked row.

The key edge cases are the two optional limits. dEnde only counts when nIstDatum is 1, and nAnzahl only counts when nIstAnzahl is 1. A row whose flag is 0 must show an empty cell, not a stale date or a zero. Dates should use the current culture's short date format.

The test should feed one query, the one that starts with "SELECT tArtikelSonderpreis.*, tArtikel.cArtNr", and return two rows that cover the two cases. The first has a stock limit of 3 and no end date in effect, although dEnde holds a value. The second has an end date and no stock limit in effect, although nAnzahl holds 9. The test reads the ListView named lvSonderpreise when the form is shown and checks each row's cells joined together: number, name, start, end, stock. It also checks that the call returns 0. For this to work, the list control needs that exact name so the test can find it through Controls.